The forge flow from the hall has no end-to-end test. A player who has the forging essence and enough material sees a glowing forge button in the hall. Opening it should show the current cannon bet and the next step. Confirming and forging should raise the bet to that step, refresh the panel labels and play the success effect. It should also consume the materials on the server side and in the client bag. Without a test, a regression in any of these steps can slip through unnoticed. A scenario covering the whole path from hall button to materials spent is wanted.

The test helper `Shown` currently returns as soon as `CUIManager.singleton.IsUIPanelVisiableByID` reports the panel as visible. For the forge panel that is too early. The panel is registered as up, but its contents are probably only pushed to the screen a frame later through something like ShowUIToScreen. If I read `LabelBet` right after `Shown`, I may get stale or default text. I'd rather fix this once in the helper than sprinkle waits into each test. So `Shown` will keep the result of `Wait`, step the game by 0.1f, and then return that result. Every existing caller benefits too. The cost is one extra short step, even when the panel never shows, which is harmless.

The new scenario sets up the player with `unGunBetValue` 1000, one item 606 (the essence) and ten of item 202. It waits until the client bag reports ten of 202, because the hall's glowing forge button probably depends on the bag state. Clicking through the glowing button's nested path also checks that the effect variant is the one displayed. The panel should show 1000 and 1500. After clicking `BtnCheck` and then `BtnForge`, I wait on `CData.playerInfo.unGunBetValue` reaching 1500 rather than stepping a fixed amount.

The test then pins down several things. The labels should refresh to 1500 and 2000, which shows the panel updates in place rather than only on reopen. `UI_DuanZaoChenGong` should be active. The server-side player should hold 1500. Both 606 and 202 should be removed from `dictItem`, not left at zero. The client bag should report zero of 606. Checking both sides matters, because a forge that updates the bet but forgets to sync the spent materials is exactly the kind of bug this should catch.